The TMEX wrapper now lives under the TMEX.LIB namespace, so the old TMEXLIB references no longer resolve and the project does not build. The device-type codes and the switch direction for DS2405 keys also need names that the device modules can share.

Many modules call TMEXLIB members such as TMExtendedStartSession, TMRom and TMTouchByte through the old bare qualifier, and that name no longer resolves. Where the calls are written out in full I qualify them as TMEX.LIB.TMEXLIB. In the shared module MinMode and in the ds2438 and ds2405 modules I import the new namespace, so unqualified uses resolve too. Code that compares TMDevice.devType or Dev2405.over also needs named values. PropFunction probably refers to those codes by names such as D18B20 and AIPort, and other code uses ds18b20-style names.

I am putting the enums in MinMode, beside the existing Dev* structures. DevType keeps both sets of names, with aliases sharing values (4, 5 and 8), so no caller has to be renamed. DevTypes adds TMP = 4 and FUNC = 11. O_over gives UP = 0 for switching on above onValue and DOWN = 1 for below it. A build is the main check. A test should confirm that the alias pairs compare as equal and that a DS2405 key still switches in the right direction for both over values.